The Runner's own messages (the "Can't read" error and everything Show lists: level, buttons, labels, visible texts, playing sounds) go straight to the writer handed to its constructor, while the rest of the engine's output goes through Engine. Runner output should travel the same path as all other engine output, so that ordering and any handling applied there stay consistent in the transcript.

Right now Runner keeps its own readonly TextWriter field named output. The constructor stores the writer there and also assigns the same writer to Engine.Out. Show and the "Can't read" fallback then call output.WriteLine directly. So two paths reach the same stream: Runner writes to it directly, and everything else goes through Engine. If Engine.Print does anything beyond a plain write to Engine.Out, such as buffering, formatting or tracking, Runner's lines skip it. That could also put them out of order relative to engine messages. Even if Engine.Print is a bare write today, the duplicate reference is redundant. I still need to check what Engine.Print does.

I'll route every Runner message through Engine.Print and drop the output field. The constructor then only hands the writer to Engine.Out after Engine.Reset. I considered keeping the field and writing to Engine.Out directly, but that would still bypass whatever Print does. The strings stay the same: "level ", "button ", "label ", "text name: ", "playing ", and "Can't read: ". Flat is still applied to labels and text, and the visibility and isPlaying filters are unchanged. A test should run a script with a show command plus an unreadable line. It should check that the transcript has the same lines, and that they are interleaved correctly with engine-printed messages.